The loan lifecycle test in LoanJobTests does not exercise the real disbursement path. It pays the sanctioned 100000 out to the borrower's SB account by building a hand-made transfer batch and passing it directly. The production code that generates a disbursement voucher from the schedule is never touched. The test should pay the loan out the way the bank does, as a transfer-mode disbursement voucher. It should confirm that the loan, not the SB account, carries the day's debit, so that regressions in disbursement are caught.

Today the test builds a transfer with its Transfer(loan, sb, 100000D) helper and hands it to bDailyTransactions.PassTransferBatch as supervisor 1 on node 3. That proves a Dr loan / Cr SB pair can be passed. It does not prove that the scheduled disbursement (the disb object set up earlier in the test) produces that voucher. The limit and schedule work leading up to it is real, but the final step skips the code that matters. So I want the payout to go through disb.GenerateDisbVoucher itself.

I'll call it with WorkingDate, the loan and SB numbers, mode 2 (transfer), the user, supervisor and node values, and branch Br. The cheque, cash and other optional parameters stay blank or zero. Failures surface through disb.ErrorStr. This is better than keeping the batch and merely checking schedule state afterwards, because the voucher generator is where the instrument, legs and passing decisions live. The header comment needs rewording to say the payout is made by the code's disbursement voucher.

Beyond the existing balance checks (SB clear balance 100000, then the loan side), I want to pin down where the debit falls. The test should read today's debit through dDailytransactions.GetTodaysDebit and assert 100000 on the loan and 0 on the SB account. That catches a reversed leg or a voucher posted on the wrong side, which a balance check alone might mask. Everything downstream (EMI repayment, pre-closure) still relies on the SB and loan balances being as before. I should confirm that the voucher call leaves the batch fully passed in the same way the manual path did. I also need to check that branch 1019's 13-digit numbers keep it intra-branch.